The rule for which window the user is working in exists twice. Both copies say: the active form, or, when the system does not report one, the last visible modal dialog. One copy lives in ExplorerForm's command context and the other in the item view's command-state check. Duplicates like this drift apart, and then commands target one window while enablement is judged against another. I want one shared definition that both places use.

Today CreateCommandContext in ExplorerForm finds the active control by starting from Form.ActiveForm. When that is null, it falls back to the last open form that is visible and modal, and otherwise to the explorer form itself. It then descends through ActiveControl chains from there. The item view runs the same two-step expression on its own to decide whether its form is the window the user works in before asking commands for their state. The logic is identical, but nothing ties the two copies together, so a future tweak to one would quietly desynchronise command context and command state.

I'll give ExplorerForm a public static ActiveWindow property that returns the active or last modal form, or null. It returns Form and not Control, and it leaves out the fallback to "this". That fallback belongs only to the context builder, because the item view needs the null case to bail out. CreateCommandContext keeps its own "?? this". A test should check that with no active form and a visible modal dialog open, both callers pick that dialog, and that with neither, the item view returns early.